When an approval workflow ends at an event named "不通过" (not passed), the request form is wrongly marked as passed. The name contains "通过", so it matches the pass check first. A "不通过" outcome should be treated as a rejection, like "驳回" and "拒绝".

In AbpFlowableAppService's workflow callback, the first branch sets requestForm.State to RequestProductFormStateEnum.Passed when EndEventName is empty or contains "通过". The rejection branch, which sets Rejected, only looks for "驳回" or "拒绝". "不通过" is the literal negation, but it contains "通过" as a substring. So it hits the pass branch and never reaches the rejection check. I could reorder the branches so the rejection test runs first. I'd rather keep the order and tighten the pass condition to exclude "不通过", then add "不通过" to the rejection condition. That keeps the change small and the intent explicit in both places.

The same substring trap sits in the sibling callbacks: the ApplyPlanAppService callback, the MoveStoreAppService callback, and the store request-form callback that checks input.State. They need the identical fix. A test should cover several cases. "审批不通过" must map to Rejected, not Passed. "审批通过" and an empty name should still pass. "驳回" and "拒绝" should still reject.